In the Colpanel scrolling panel, the private flag that guards scrollbar value-change handling is misspelled "scrollchane", and the comment beside it repeats the typo. It should be spelled correctly so that anyone reading the suppression logic between the layout pass and the scroll handler can follow it and search for it. Behaviour must not change.

The field is a private bool. refall clears it when the layout pass starts and sets it again when the pass ends. The hookup path also sets it once the panel is fully wired. scrollValueChanged only sets refobj and enables timershow while it is true. Because of that, value changes caused by the layout's own clamping do not re-arm the timer. The only fault is the name, scrollchane, which also appears in the comment that explains the mechanism. That makes the code harder to read and to grep.

I'll rename the field to scrollchange everywhere it is used: the declaration, the two assignments in refall, the assignment in the hookup block, the check in scrollValueChanged, and the comment. It is private, so nothing outside the class can refer to it. I'll leave the other oddly named fields, such as Isobjchange and thisobjrefstate, alone to keep this change small. There is no behaviour to test beyond the project still compiling. A quick manual scroll check is probably worthwhile to confirm the timer still arms on user scrolling and not during layout.